When the game restarts, the skipper stock does not come back as it was saved. The saved count is lost, so after quitting with skippers spent, the next session shows the wrong number. The count on load should match what the saved countdown implies, with an empty or absent countdown meaning a full stock.

Today InitializeOnLoad resets the monitoring fields and then returns early if the saved date times are null, if NextSkipperDateTime has no value, or if CurrentStock is already at or above StockSize. After that it only works from the time until the next skipper. Nothing rebuilds CurrentStock from what was saved. So the count depends on whatever value the stock happened to hold in memory, and after Quit and Boot that value is probably the default, not what the player had.

The saved data already holds enough to rebuild the count. FullyRestockDateTime minus NextSkipperDateTime, divided by NbSecondsPerSkipper, is the number of skippers still due after the next one. I would add one for the next skipper and take the total from StockSize. I round to absorb small timing drift and clamp at zero. If either date is missing, nothing was pending, so the stock is full. Null data still returns early and leaves the count untouched. The existing countdown catch-up then runs on top of this. Tests should cover quitting with two spent, which should reload as size − 2 with about one period to go, and a reload whose first countdown ended half a period ago, which should give one skipper and half a period left.